Several test classes each carry their own private helper for inserting pending and processed indent headers and detail lines. Every copy hand-writes the same INSERT statements with slightly different column sets and defaults. That is duplicated, easy to get wrong, and brittle if the indent tables change. The pivot tests should set up their indent fixtures through the shared test-database helper, as the other indent tests are starting to do. The data they insert and what they assert should stay exactly as it is.

Right now PivotTests has a private AddIndent that takes a kind prefix ("Pending" or "Processed"), a store, a date string and a ParamArray of object arrays. It writes one header row in series 'V5', number 1, warehouse 5001. Then it writes one detail row per array, using SNo I + 1 and the product, indent quantity and sent quantity taken by position from each array. The untyped arrays hide which number means what. The SQL is a near copy of helpers in the print, grid and indent-helper tests.

I'll switch the fixture to the shared Db.AddIndent, which returns an Indent I can chain AddLine calls on, and then delete the local helper. To keep the data identical, each call passes the store, warehouse 5001, a date literal in place of the old string, series "V5" and number 1. Each AddLine gives the SNo explicitly (1, 2, …), then the product, quantity and sent amount, matching the old I + 1 numbering. I'm not adding a thinner local wrapper the way the indent-helper tests do with H6Indent: every value here fits on one line, so a wrapper would add nothing. AddTransfer keeps its local form, since no shared transfer helper is part of this.

Edge cases to check are the decimal quantity 10.5 and the zero sent quantities. I also need to confirm that the shared helper's defaults for columns the old insert left out don't change the pivot results. That probably means IndentType, Remarks and MRP, but I still need to look at what AddIndent fills in. The existing pivot tests should pass unchanged. They pin down the totals for products 5001 and 5002 across the pending and processed stores.